The XML doc comments in the RabbitMQ messaging library, including the subscriber connection settings, are full of internal release and ticket labels such as "v1.1 4.0-WAVE", "v1.2", "TTR-18", "MTR-2" and "MAEERROR Observations 31/32", along with references to a review and to a specific test run. These labels mean nothing to someone reading the API or IntelliSense, and they date quickly. I want the comments to say only what each setting does and why, in plain language. The technical explanations should stay intact, and runtime behaviour must not change.

The subscriber settings type is an internal set of init-only properties. The properties include HostName, UserName, ExchangeType, PrefetchCount, NackDelay, WatchdogInterval, WatchdogConfirmTimeout and a cap on the watchdog's recreate backoff. Almost every summary on it opens with a version or ticket tag. The class summary opens with "v1.1 4.0-WAVE" and refers to "the 4.0 cut" and "the v1.0 behaviours the review found". UserName says "v1.1 scope-escape: was hardcoded guest/guest". The prefetch and nack delay summaries begin with "TTR-18:". The watchdog summaries carry "v1.2", and the backoff cap also cites "MAEERROR Observations 31/32".

None of these tags tell the reader anything about the code. They point to a release plan and tracking system outside the source. They also frame each setting as a fix to some earlier state rather than describing what it is now. A reader of IntelliSense gets noise and has to decode the labels before reaching the real content.

I could delete these comments or rewrite them from scratch, but the technical content is good. It covers the virtual host and queue type being topology concerns, guest/guest being denied on a non-loopback broker, prefetch as an in-flight bound, and the nack delay being a delay and not the redelivered flag. It also covers what the watchdog probes and why the probe budget exists, and how the backoff doubles from 1s up to the cap. So I strip the prefix and keep each sentence, with only small edits where the tag was part of the grammar. "The v1.0 behaviours the review found" becomes "two behaviours", because the comment goes on to name exactly two: the wrong virtual host and the missing high-availability hint. "Until the 4.0 cut" goes, and the sentence still says the publishers take the raw config. The UserName summary becomes a present-tense statement that the value is not hardcoded to guest/guest.

I need to keep every default value and every type the same. That means PrefetchCount stays at 1, NackDelay at 15 seconds, WatchdogInterval at 30 seconds and WatchdogConfirmTimeout at 15 seconds. ExchangeType stays "direct". The `<see cref>` references to IRabbitServiceBusConfiguration and RabbitServiceBusConfiguration must remain so the docs still link. I must not touch any property, modifier or initializer.

The same cleanup belongs in the sibling files. The shared publisher connection owner carries "v1.1 4.0-WAVE". The subscriber health snapshot and the ConnectionFactory settings helper both have "MTR-2". The helper also cites "BVT-3" and a run number, which I will reword as "a test" and "the clean baseline before that test". In the subscriber health snapshot, "MTR-2 watchdog" becomes "liveness watchdog" so the name matches the watchdog docs here. In the Polly retry policy, I will drop the redundant `totalRetries` local and use `_retryCount` directly in the log message. Both hold the same number, so the logged text is unchanged. Other files in the library probably carry similar tags and still need a look.

Since this is documentation apart from that one local, there is nothing new to test. The existing suite should pass unchanged, and the build should produce no new XML-doc warnings. A grep for patterns like "v1.", "MTR-", "TTR-", "BVT-" and "4.0" across the project is a reasonable check for leftovers.